Logging in is unreliable. Stored password hashes depend on string.GetHashCode(), which can give a different value on a different runtime or process, so existing users, and the built-in ADMIN/ADMIN check, can stop matching. Saving a user or a unit with no parent or no administrative unit also fails on PostgreSQL. On an empty database, the first start should create a working ADMIN/ADMIN administrator who can log in.

This PostgreSQL DAL hashes passwords with obj.Password.GetHashCode() when a user is saved, and with "ADMIN".GetHashCode() when it looks up the default user. On modern .NET, string hash codes are randomized per process, so a hash written today will not match tomorrow, and login breaks. I am replacing every such call with GetStableHashCode(), a deterministic string hash. I need a stable hash, not a different algorithm, because the column still holds an int and the login queries compare U."Password" to that int. The same swap has to go into every other provider's DAL, the migration code, and the PasswordHashCode property on the business object, or they will disagree.

Separately, AddWithValue(":IdPai", null) and AddWithValue(":UnidadeAdministrativa", null) give Npgsql a null object and no usable value. It probably rejects that at execute time. DBNull.Value is the correct way to send SQL NULL, so blank IdPai and IdUnidadeAdministrativa are sent that way. In the conditional form I need an (object) cast so both branches have the same type. With stable hashes in place, the default-user command can seed ADMIN/ADMIN when no user exists. A test per database kind should empty USER, run Login.NewLogin, confirm it returns ADMIN/ADMIN, log in as an admin, and confirm that "admin" in lowercase is rejected.